The grab/throw script for the hammer reads and writes several flags through reflection-style dynamic helpers instead of touching the fields directly. These flags are the player controller's "equiped" and "pega" flags and the global "equipedWeapon" state on MASTER. This is hard to read and the compiler cannot check it, so a renamed or mistyped field only fails at runtime. Each frame it also goes through a slow dynamic lookup. The wanted result is that these accesses become ordinary typed field reads and writes, with exactly the same gameplay behaviour for equipping, dropping, swinging and hitting.

Right now GrabIt sets and reads its state through RuntimeServices.SetProperty, UnityRuntimeServices.GetProperty and RuntimeServices.EqualityOperator. The member names are passed as strings: "equiped" and "pega" on the Player_Control component fetched from p1_camera, and "equipedWeapon" on the MASTER type. The component is already cast to Player_Control, and MASTER is addressed as a type. So these are statically known members, and the dynamic dispatch adds nothing except lost type checking and per-call overhead. The script already reads PlayerAnim directly off the same cast component, so direct access clearly works for that object.

I plan to replace each dynamic set with a plain assignment and each dynamic comparison with a plain == against the boolean literal. For MASTER.equipedWeapon this relies on it being a static field or property. The existing calls pass typeof(MASTER), so that is probably the case, but I need to check the MASTER class. Likewise, equiped and pega have to be accessible boolean members on Player_Control. If any of them is declared with a non-bool or untyped type, the direct comparison may not compile or may behave differently from EqualityOperator, so I will look at those declarations. The other files changing alongside this probably include similar cleanups, and they may make those members explicitly typed.

I keep the expression shapes as they are, including comparisons like "== false" and "== true" and the repeated GetComponent calls. That keeps the change mechanical and easy to verify against current behaviour. Caching the component or simplifying the boolean expressions would be reasonable, but it is a separate refactor.

For behaviour, a test should pin down a few things. Clicking on the object within 5 units while no weapon is equipped sets loagarro to 1 and marks MASTER.equipedWeapon true. Dropping it clears both Player_Control.equiped and MASTER.equipedWeapon and resets loagarro to 0. A left click while holding it sets pega. When the trigger hits a non-Player object with pega true, the sound plays and pega is cleared, and the Hammer_Hit speed is set to -1 whether or not pega was true.